The designer permission dialog reads and saves designer rights under the wrong categories. It loads package rights as Desiging and saves under System and Report, so comprehensive and report-service designer rights share bits with unrelated permissions. Each designer right class needs its own distinct category so grants stay separate and round-trip correctly.

Right now the dialog fetches the manager's package rights with getManagerRights(pi, RightCategory.Desiging), which is the generic design category. The save path builds its combined category mask from Desiging, System, Organziation and Report. That means designer-specific comprehensive and report-service rights are stored under the general System and Report bits, where they get mixed up with other features' rights. The RightCategory flags enum gives me Package already. It is gaining Comprehensive at 1024 and ReportService at 2048, and its doc comment now says the next free bit is 4096.

I keep the existing flag-or approach for the save mask and only swap in the right members: Package, Comprehensive, Organziation and ReportService. The load call moves to Package. The comment above the save still says only package and organisation codes are collected, so the four-category save probably still deletes and rewrites all four together, which I should check in RightProxy. Any other callers that read designer rights under Desiging, System or Report probably need the same update. Rights already stored under the old categories will probably need migrating.

A test should save rights through this dialog, reload them, and confirm they come back under Package. It should also confirm that System or Report rights belonging to other modules stay untouched.